Some Teams messages lose or mangle text when converted to Google Chat. If the same person is mentioned twice with words in between, as in "Ann and Ann", the words between the mentions disappear. A table with a single row also comes out without its cell text. Related problems show up nearby: ordinary bullet lists get treated as tables, lines after a "Row N:" block get pulled into it, and tags such as images can be mistaken for italics. The output should keep every piece of the original text and formatting, and only turn real tables and real italics into the Chat equivalents.

Mention grouping walks the mention nodes and adds a node to the current group whenever its email matches the group's email and the group is not empty. It never checks what lies between the two nodes. So "<at>Ann</at> and <at>Ann</at>" is treated as one multi-part mention, and the " and " between them is lost. Grouping exists for Teams splitting one name across adjacent `<at>` elements, so a node should join the group only when the nodes between it and the previous member are whitespace text. I will add a small helper that walks `NextSibling` from the previous node, skipping text nodes that are whitespace after `HtmlEntity.DeEntitize` (so `&nbsp;` counts), and checks that it lands on the next node. This is stricter than comparing emails, and it keeps the split-name case working.

For tables, the converter picks `FormatAsListTable` whenever `isComplexTable || hasLongContent`. A five-column single row probably counts as complex, and the list format probably treats the first row as a header, leaving no data rows, so the text vanishes. I will require `tableData.Count > 1` before using the list format. A one-row table then goes through the other path, which should give `*a • b • c • d • e*`.

The protection regexes feed into this too. The list-table pattern's inner alternative `[^\n]*` matches any line, and it is nested under repeated quantifiers, so a "*Row N:*" block swallows everything after it and risks heavy backtracking. I will allow only continuation lines that start with `*•` or two spaces, which are the lines the list format produces. The bullet-text-table pattern matched any run of two or more lines containing `•` with no `*` before it, which includes plain bullet lists. A negative lookahead for lines starting with optional spaces or tabs and then `• ` stops that, while inline `a • b • c` rows still match.

The italic regex `<(?:i|em)[^>]*>` also matches `<img ...>` and any other tag whose name starts with `i`, because `[^>]*` absorbs the rest of the name. Adding `\b` after the name fixes that, and the closing tag pattern already matches `</i>` or `</em>` exactly. The bold and strike patterns have the same shape, which is worth a look later, but I will leave them alone here. Tests should pin down both reported cases: the one-row table gives `*a • b • c • d • e*`, and two mentions of ann@contoso.test joined by " and " give `<users/111> and <users/111>`. Ideally they should also check that adjacent split mentions still merge.